The pattern definition designer has no diagram that persists. Today we can load and save only the pattern model itself. There is no way to keep a diagram of it, meaning shapes for the pattern, views, collections, elements and extension points plus the connectors between them, in a companion diagram file next to the definition and read it back later. Authors lose their layout every time. We want to load and save that diagram through the same serialization machinery as the model, so that the designer can show the definition and keep its arrangement between sessions.

Right now LoadModel begins a transaction named after the file and then opens it. It looks up the serializer for RootDomainClassId, creates the root through TryCreateInstance in the default partition for that class and casts the result to TRoot. It then reads the contents and calls OnModelRead. SaveModel is hard-wired to a TRoot as well. The diagram file has a different root class, PatternModelSchemaDiagram, and that class is not a TRoot. So none of this machinery can be reused for it, even though the steps are identical: build the context, read or write XML, report unexpected elements, check for failure.

I plan to pull the bodies out into protected helpers. One is LoadRoot<T>, which takes the root domain class id and the expected type as arguments. The other is SaveRoot, which accepts any ModelElement. LoadModel and SaveModel become thin wrappers around these. That is better than copying the load loop into the schema's helper, because error reporting and transaction handling stay in one place. The one awkward point is OnModelRead. It takes a TRoot and exists for model fix-ups, so I only call it when the loaded root actually is a TRoot. A generic T can't be cast straight to TRoot, which is why the cast goes through object. A diagram load therefore skips that hook. If the element is the wrong class, the cast to T yields null and the code reports an unexpected element, the same path as before.

On the schema side, the serializer directory needs entries for the diagram, each shape and each connector. The helper then exposes CreateDiagram, LoadDiagram and SaveDiagram, and LoadDiagram associates the loaded diagram with the model. A test should pin down that a fresh diagram lists the expected shapes and connectors. It should also check that saving to a .diagram file and loading it again produces the same set, and that normal model loading is unaffected.